When a STAFF record (and the other personnel history and storage models) goes through data-contract serialization, the "modified" flags come back wrong. A field that was never changed shows up as modified on the receiving side, so a partial update writes columns the caller never touched. This can overwrite values in the personnel history tables with stale data. After a round trip, each flag should read exactly as it did when the object was sent. Setting a property in normal code afterwards should still mark it modified, just as it does today.

Every property setter in STAFF follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true. That is right for application code. During deserialization, though, the serializer also goes through these setters. The class is a [DataContract], and the flags are probably exposed as data members too, so the receiver can know which columns to persist.

The trouble is ordering. Without explicit Order values, members are read back in name order. A flag member whose name starts with "Modify_" probably sorts ahead of most of the value members it tracks: RETIRE_DATE, STAFF_*, WORK_EXPERIENCE, WAGE_LEVEL and so on. So the serialized flag is applied first, correctly false. Then the value arrives, differs from the freshly created object's default, and the setter flips the flag to true. The result is that every non-default field looks modified after a round trip. The same pattern appears in FAMILY, SALARY and ASSESSMENT in the History model, and in FAMILY in the Storage model, so they need the same treatment.

I want the setters to leave the flags alone while the serializer fills in the object, and behave as before at all other times. I'll add a private, non-serialized _deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback clears it. Each setter then guards its flag assignment with that field. The DataContractSerializer doesn't run constructors, so relying on the field's default false outside deserialization is fine. The OnDeserializing hook also runs before any member is set, so it covers the first member read.

I considered putting Order on every DataMember so that values come before flags. That changes the wire contract and element order for existing clients. It also has to be kept correct by hand on every generated property. Another option is resetting all flags in OnDeserialized, but that throws away the flags the sender intended, which defeats the point of sending them. Renaming the flag members has the same contract problem. The guard keeps the contract intact and touches only the assignment.

Some edge cases need thought. In STAFF_ID's setter, the flag assignment is guarded, but the line that clears _STAFF_ID_Encrypt must still run unconditionally, so the cached encrypted id is rebuilt from the new value. The "value differs" check stays as it is. If a flag was true on the sender but the value equals the default, the flag was already read as true and nothing undoes it, which is what we want. If deserialization throws partway through, _deserializing stays true, but that object is abandoned anyway. Properties whose flags sort after their values were already fine, and the guard does them no harm. I should still check the setters that aren't touched here, to confirm whether they have flags at all.

A test should serialize a STAFF with a mix of modified and unmodified non-default fields through DataContractSerializer, deserialize it, and assert that every _Modify_ flag matches the original. It should also set a property on the deserialized instance and assert that its flag becomes true, proving the guard is cleared afterwards. The same round trip should run for FAMILY, SALARY and ASSESSMENT in both namespaces.